In this selection window, rebuilding the shared servant list leaves the stored selection broken. The list can be rebuilt by reordering around a requested item or by reloading from the bag. In both cases the saved selection indexes still point at positions in the old list, so the window can highlight or submit the wrong items. Selected items should stay selected after any rebuild, and any item that is no longer in the list should be dropped from the selection.

Right now the window keeps selections as integer indexes in beSelectItem, and also a parallel beSelectMap. Both index into the static remoteServantList. The reorder path clears remoteServantList and refills it with the reshuffled list. The existing comment already admits that every index then points into a different list. LoadBagList also clears the list and rebuilds it from the bag block, then sorts it. So after either path, an index like 3 refers to whatever item now happens to sit at position 3, not to the item the user picked.

I'd rather not rework the selection to store items or guids directly. That would touch every place that reads beSelectItem and beSelectMap. Instead I'll snapshot the old list before clearing it, and after each rebuild I'll translate the indexes into new ones. In the bag path that means after the sort. A shared helper walks beSelectItem backwards so removals don't shift entries it hasn't visited yet. For each index it looks up the old item and finds its new position, matching either the same reference or an equal guid_, since the bag reload probably builds fresh objects. An index that falls outside the old list, or an item that can't be found, is removed. beSelectMap is then rebuilt from scratch with keys 0..n-1 so it matches beSelectItem.

A test should select items, trigger the reorder, and check that the same items stay selected at their new positions. It should also reload the bag after an item is removed and check that its selection is dropped, and that beSelectMap stays in sync with beSelectItem in both cases.